The beam weapon visual code no longer builds. It still uses the old FxObject flag names `IsShip` and `HasShieldUp` for a ship target and a shielded target, and it imports a `Game.Descriptor.Effects` namespace that is not needed here. Trigger and target effects for beams should compile again and keep behaving as before, changing their look when the beam hits a ship or a shielded target.

In the beam visual update, the trigger effect is created with a flag chosen from `Controller.TargetIsShip`. The target effect flags are built from `TargetIsShip` and then OR'd with a flag for `Controller.TargetShielded`. Both spots use `FxObject.Flag.IsShip`, and the target effect also uses `FxObject.Flag.HasShieldUp`. `FxObject.Flag` now spells these as `TargetShip` and `TargetShielded`, so the names need updating. The meaning stays the same: ship target, and target with shields up. I'm only renaming and not adding any aliases, because other callers in this cleanup are being moved to the current names too. Keeping both spellings would just bring the drift back. I'll check that no other file in the project still uses the old flag names.

The `using Game.Descriptor.Effects;` line also goes. The file seems to need nothing from it, and other files in this pass are dropping unused usings the same way. If something here turns out to depend on it, the compiler will say so.

The logic is unchanged. The flags are still only set when the matching controller flag is true, and `None` otherwise. The untargetted and `missing` paths also stay as they are. The test to pin down is simple: with a shielded ship target, the target effect gets both flags. With a point target that is not a ship, the trigger effect gets `None`.